The settings save and load code for layout groups is full of explicit (object) casts on every argument passed to string.Format and to SetValue. The same clutter shows up in the matrix layout and macro items, and there are doubled casts like ((LayoutSettings)(x as LayoutSettings)) elsewhere. None of these casts change behaviour, but they make simple persistence code hard to read and review. I want these redundant casts cleaned out so the code reads naturally. The saved node names, the values written and the load behaviour must all stay exactly the same.

In this file, LoadSettings reads layoutsCountNodeName and loops over Node_{index}. For each layout it reads the id and the group count, then looks up GroupNode_{index}, and it skips any group node that is missing. SaveSettings writes the count, then writes Node_0 upward without gaps, and for each group writes the setting type before calling layoutSettings.Save. Every argument to string.Format and to SetValue is wrapped in an (object) cast. Those parameters already take object (or object params), so the compiler boxes the ints and passes the strings as object anyway. The casts are pure noise.

The approach is to delete the casts and touch nothing else. One alternative is to switch to interpolated strings or rename the valueContainer1/num variables, but that widens the review surface, so I keep the format strings, node names and structure exactly as they are. Removing an (object) cast could change overload resolution if SetValue had typed overloads such as SetValue(string, int). I still need to check the SetValue signatures on Solrovan.IValueContainer and IEvent. If only an object overload exists, the call binds the same way. If typed overloads exist, the stored value's type could change, and that would matter for the Convert.ToInt32 reads on load. string.Format with a single int argument binds to the object overload either way, so that call is unaffected.

The same treatment applies to the other files. In LocationPath's string.Format and in the matrix layout Save, the Id, Active and pin fields are written, with Visible and InputType converted to int first. In the macro item, I drop the cast on Clone's return and on the Execute, Remove and Save calls. In the splitter code, the doubled cast around savedSets as LayoutSettings goes away. It is already guarded by the is check, so the as result is non-null.

A test should pin down the round trip. It should save a settings map with several layouts and groups, confirm that the node names Node_0 and GroupNode_0 onward, the count values and the type values all match what was produced before, and then reload and compare. A check that the matrix layout Id still comes out as the type name plus "\L1"-style path would cover LocationPath.